When a recurring (pattern) appointment's rule is saved to XML, the appointment's own time zone is not taken into account. Serialized recurrence rules can therefore carry the wrong start and end times for appointments that are not in the scheduler's local zone. Pattern appointments should round-trip their recurrence correctly regardless of time zone.

Today the recurrence-info getter returns null for normal appointments. For pattern appointments it builds a RecurrenceInfoXmlPersistenceHelper from o.RecurrenceInfo and dateTimeSavingMode alone. Occurrences and exceptions are written as a pattern reference. The helper never learns which time zone the appointment lives in or which engine converts between zones. So when it applies the saving mode to the rule's dates, it probably converts them as if they were in the default zone. For an appointment with an explicit TimeZoneId, the stored XML ends up shifted.

I will pass the appointment's timeZoneEngine and TimeZoneId into the helper so it can convert the dates relative to the right zone. This means adding a matching constructor overload. Its ToXml has to use that zone, and the reading side should probably do the same for symmetry. Both still need a look. A test should save a pattern appointment in a non-local zone under each saving mode, reload it, and check that the recurrence start and end are unchanged. It should cover a null TimeZoneId as well.